The test files are cluttered. Every helper call carries a `Host.` prefix, and advancing frames takes the long form `EngineHost.RunFrame(Host.Frame)` or `EngineHost.RunFrames(n, Host.Frame)` each time. The tests should read cleaner, so that the arrange steps and frame advances are easy to scan, with no change in behaviour.

In the profile test, each setup step goes through `Host.Reset`, `Host.Stats` and `Host.Label`. Each frame advance passes `Host.Frame` into `EngineHost.RunFrame`. The same pattern repeats across the menu, shop and level tests. The noise hides what each test is actually doing. I'll add `using static Host;` so that `Reset`, `Stats`, `Label`, `Obj` and `With` can be called bare. I'll also rely on a `Run()` helper on Host, with an overload taking a frame count, to wrap the two `EngineHost` calls. Host probably still needs that helper added.

A static import is simpler than renaming Host or making the tests inherit from a base class. It keeps xUnit test classes plain. One risk is a name collision with a bare call such as `Reset` or `Run`. It is worth checking that nothing else in scope shadows these names. The semantics have to stay identical: `Run()` must do exactly one `RunFrame` with `Host.Frame`, and `Run(n)` must match `RunFrames(n, Host.Frame)`. The existing assertions, such as money staying 120 and the single statsObject surviving scene reloads, then act as the regression check.